The shared attachment and status enums in WELDAVIK.DataModel have been revised, and the client still uses the old values. In the coworker list, the signing attachment for each coworker and resource allocation should now be matched by the Protocol attachment type. Otherwise coworkers would probably show no attachment at all. Every other client service and mock also needs to use the revised values so the code builds and queries the right records.

Right now the coworker service makes two checks against IndmAttachmentType.Signature. It fetches local-only attachments through AttachmentService.GetAttachmentsAsync(orderItemId, coworkerView.ResourceAllocationId, Signature). Then, for each server attachment row, it resolves the model with GetAttachmentAsync and keeps it only if its AttachmentType equals Signature. The revised model classifies these attachments as Protocol, so both checks have to move to Protocol together. If only one moves, local-only and server rows disagree and some coworkers lose their attachment. I also considered a translation layer that maps old enum values to new ones. I'm not doing that, because the other services are switching directly too: activity and service-request attachments go to Attachment, and partial or signed protocols go to PartialProtocol and Protocol. A single vocabulary is simpler to follow.

The edge cases keep their current behaviour. A coworker with neither server nor local attachments still gets the early add, so it doesn't vanish. Server rows of any other type, and rows the service cannot resolve, are still skipped. The comments still talk about signatures, and that wording probably deserves a look. A test should check three things. A coworker with a Protocol-typed attachment gets a row with Attachment and AttachmentId set. A coworker with none is still listed. A row of a different type produces no row.